When the quest giver UI is hidden while the "not available" panel is inactive, its handler stays subscribed to SOLTAZOQuestGiverControl.Change. Later change events can then reopen or update a UI that was closed. Hiding should always stop the UI from reacting to further changes.

Right now Hide only unsubscribes Show from SOLTAZOQuestGiverControl.Change inside the branch where PanelNotAvailable is active, next to DeactivateTimer. The doc comment assumes both the timer and the subscription exist only in the Wait case. The subscription can outlive that panel, though. Probably Show leaves the handler attached when it switches to another state and deactivates PanelNotAvailable. If so, the stale handler survives Hide and Show runs on a hidden UI. The timer still belongs with the panel check, because deactivating a timer that isn't running is something I'd rather avoid.

So I keep the timer stop conditional and move the unsubscribe out of the branch so it runs every time. Removing a delegate that isn't in the invocation list is a no-op in C#, so the unconditional removal is harmless. I'll update the summary comment to match. A test should hide the UI from the non-Wait state, raise Change, and check that Show isn't invoked. It should also check that hiding from the Wait state still deactivates the timer.